The repeatability test selection still refers to the two cases by opaque codes, NO202 and NO205, when it really means small-volume versus normal-volume samples. Readers have to know what those codes stand for. The cases should have names that say what they are.

In this file the repeatability check picks a Calculate.repeatabilityTest value in two places from the _smallVolume flag. One is the early RepeatabilityLookingBad check against NO_OF_ITERATIONS while values are still being collected. The other is the final RepeatabilityOK recalculation from the measured values. Both pick NO202 when the volume is small and NO205 otherwise. Those names tell a reader nothing about the choice, which is only small versus normal sample. I am renaming the enum members to smallSample and normalSample. Adding aliases would leave two names for the same thing, so I am not doing that.

The selection logic stays the same: _smallVolume true still maps to the small case. The enum declaration in Calculate has to change with it, and so does every other place that uses those members. That probably includes the threshold lookups inside Calculate and possibly other stations or tests, so I need to search the whole project. The rename should not change behaviour. Existing repeatability tests should keep passing, and a test should confirm that each flag value still selects the same limits it did before.